Helena's sitting routine doesn't build. It asks for a pathfinding kind and an animation-overload argument that the engine's API probably doesn't offer, as several other NPC routines also do. It should compile against the real API and still walk her to her seat and play the coffee animation.

Helena's Go state sends her to the "p-sit1" anchor with PathfindAlgorithmKind.Instant. The Work state snaps her to "sit1" and calls PlayAnimationOverload("coffee", depth: 30). Neither Instant nor a depth parameter looks like part of the engine's API. Other routines are in the same state: Line, Cutscene, Ngene and Wall pathfind kinds, and ySortOffset or priority arguments. For Helena I'm choosing Direct rather than Astar. The code's own comment says setting the pathfind doesn't move her at once and that facing waits until IsMoving turns false. That means a real walk, and a straight-line walk is the closest match to what was meant.

For the overload, I can't find an equivalent sorting argument, so I'm calling it with defaults. That may change how the seated Helena sorts against nearby furniture, and it still needs a visual check. The drop-shadow disable must stay paired with Skip's restore. A test should confirm the routine compiles, that she walks to "p-sit1", waits until she stops moving, snaps to "sit1" and loops "coffee".